Several helper methods in the shared utility class of the BLL layer declare temporary variables only to return them on the next line. Examples are the email check, the date check, money formatting, the Mid/Right string helpers and the JSON convert helpers. Some also initialise out-parameters that are never read. This clutter makes the helpers harder to read and raises analyzer warnings. The wanted outcome is that these helpers read as direct expressions, with exactly the same results for every input, callers included.

Right now ValidaEmail stores the Regex match in a local and returns its Success flag. Isdate builds a DateTime only to pass it as the out argument of TryParse and never reads it. The money formatter puts string.Format into a local before returning it. Mid and Right each assign the Substring result to Txt and return Txt. RetObj and RetJson create a JsonSerialize instance, store the converted value, and return it. None of these locals is used anywhere else, so each can become a single return expression. In Isdate a discard can replace the out variable. Callers of these helpers do the same kind of thing, for example pre-allocating a PedidosDTO array that RetObj then overwrites, or holding atualizacao.Dados in a local before passing it on. I can tidy those in the same sweep.

I am deliberately not changing behaviour. The email pattern stays as it is. Mid keeps its clamping logic (quant set to Restante + 1) and its empty-string guard. Right still throws when quant exceeds the length. The formatter still swaps "." for "," and ignores the TryParse result. Fixing any of those would be a separate decision, and mixing it in would make this cleanup risky. I also leave alone the decimal vResult = 0 initialisation in the formatter, although TryParse itself sets vResult to zero when parsing fails. Creating JsonSerialize inline instead of sharing an instance keeps the same per-call allocation as before.

Tests should confirm equivalence and nothing more. ValidaEmail should accept and reject the same samples. Isdate should return true for a parseable date and false for junk. Mid and Right should give the same substrings, including the boundary cases where Mid clamps. A PedidosDTO should round-trip through RetJson and RetObj unchanged.